The card-choosing logic in the AI script is hard to follow because its names don't match what they hold. The byte that stores the top card number on the table is called "item". A filter of trump cards has a "max" name, while a filter of lead-suit cards is called the trump one. Another trump filter has a garbled name. Anyone reading or changing how the computer picks its card gets misled. I want these names made accurate so the selection logic reads correctly. The computer's play must stay exactly the same.

The AI picks a card to play by filtering `AiCards` against what is already in `gameLogic.CardsOnTable`. It compares each card's `CardType` against the lead card's suit or `kozmanager.KozByte` (trump), and its `CardNumber` against the highest matching card on the table. That highest value goes into a private byte field named `item`. The local filters have names that contradict what they hold. `maxcardsontable` holds every trump card on the table and is only checked with `Any()`. `maxkozontable`, inside the no-trump branch, holds lead-suit cards, not trumps. `maxkaronteble` holds trumps, and what its name means is unclear. The function works. The names are the problem.

The root cause is naming drift. Someone reading the lead-suit branch sees `maxkozontable` and assumes it concerns trump, which is the opposite of what it filters. `item` says nothing about holding the highest card number to beat. So I'll rename `item` to `highest`. The trump-presence check becomes `kozontable`, since it is just "trumps on the table". The lead-suit filter becomes `maxsuitontable`. The trump filter that feeds the second `Max` becomes `maxkozontable`, which matches the local of the same role in the trump-led branch further down. In `RemoveReservedCards`-style cleanup, the loop over `gamemanger.Reserve` keeps the one-off local `s1` only to pass it to `Remove`. I'll inline the `Find` into the `Remove` call. Same semantics: `Remove` with a null argument still just returns false.

There's an ordering hazard here. C# rejects a local that shares a name with a local in an enclosing scope, even when the outer one is declared later in the block. The lead-suit filter sits in an inner `else`, and the trump filter is declared in the enclosing block after it. I can only give the trump filter the name `maxkozontable` once the inner one has become `maxsuitontable`. Otherwise the file won't compile. The trump-led branch's own `maxkozontable` is in a sibling block, so it doesn't collide.

I considered turning `highest` into a local in each branch, since its value never needs to outlive one selection pass. But it is a class field today, and other methods in the class might read it. I'd need to check every use before narrowing its scope. A rename keeps the field and its `byte` type, so it carries no risk of changing behavior, and that is all this task calls for. Every `> item` and `< item` comparison becomes `> highest` and `< highest` with the operators unchanged. Equal card numbers remain excluded from both passes, as before.

Edge cases stay as they are. The comment already notes that an empty table throws at `CardsOnTable[0]`, and I'm not touching that. The `Max` over the lead-suit filter and over the trump-led filter can't see an empty sequence, because the lead card itself matches. The trump `Max` in the lead-suit branch stays guarded by `Any()` with the fallback to 0. I need to rename every reference to the field in the file, including any outside these hunks, so nothing still points at `item`.

Because nothing should change in play, a test should pin the chosen cards for a few fixed table states. Cover a lead-suit trick with no trump where the AI can beat the high card, one where it can only play under, and a trick already trumped. Also cover a trump lead with a higher and with only lower trumps in hand, plus removal of reserved cards from `AiCards`. The `AIChosenCard` results should be identical before and after the rename.